Several identifiers in the scrolling code are misspelled or unclear: the camera vector, the scroll-ratio locals in the camera scroll handler, and the mechanism counter in the belt scroll. This makes the code harder to read and search. I want clear, correctly spelled names, with behaviour left exactly as it is.

In DropCameraScroll, OnScrolled divides the content's anchoredPosition.y by D_value to get a ratio. It multiplies that by D_value_top, then sets the camera y to D_value_top minus the product times the ratio, plus NormalTop. It writes the result through _caneraVec into the main camera's position. The names Heitcha and heitchaTen hide the fact that these are a ratio and a scaled ratio, and "canera" is a typo. I'll rename them to ratio, scaledRatio and _cameraVec and keep the arithmetic identical, so the comment's example still holds: with NormalTop 0 and ratio 0.5, y = 97 - 97*0.25 = 72.75.

In BeltScroll, tototalMechanicsCount becomes totalMechanicsCount. Mechanism's curCout becomes curCount, which touches another class. Every reader probably has to be updated, and I still need to check for them. If curCout is a serialized field, renaming it could drop saved values. A check should confirm the camera y values are unchanged and that pooled mechanisms are still parked at x 10000, y curCount * 100.